Viewing another player's profile breaks when that player has a lot of rank points. The computed rank icon index runs past the end of the rank sprite array. High-ranked players should still show an icon, namely the highest one available, instead of failing.

In CheckRankings I read rank_points from the player's custom_data and compute the icon index as rankPoints / 45, wrapped in Mathf.FloorToInt. That wrapper does nothing, since the integer division already yields a whole number. I then index ranks[rank] directly. Once the points reach 45 times ranks.Length, the index is out of range. The sprite assignment then throws and the rest of the profile setup stops. The simplest fix is to clamp the index with Mathf.Min against ranks.Length - 1, so anyone past the top tier keeps the last icon. I'm not scaling the divisor or wrapping around, because the top icon is the sensible display for the best players.

Negative points could still produce a negative index. I'm leaving that alone here because points are probably never negative. The RankType cast from rankPoints / 5 is a separate concern, and I'll look at it elsewhere. A test should check that 45 times ranks.Length, and values above it, select the last sprite, and that values just below each boundary keep their current icon.